The ranking manager (cs_rank_manager) uses grouped, typed names for ranking sizes, request answers and action types. The ranking definitions class only offers loose integer constants, so those references have nothing to resolve to. The typed names must exist and carry exactly the same values as the existing constants.

Right now cs_rank_def is a flat list of public const ints: ranking types, cache and ladder sizes, request codes and action codes. cs_rank_manager wants enum members it can switch on and cast. I'd rather not copy the numbers, because they would drift. So I'm adding three nested enums whose members are initialised from the existing constants: RANKING_TYPE_CACHE_MAX_NUM, RANKING_LADDER_RANGE, RANK_AWARD_LIST_NUM, RANK_REQ_CLOSE, RANK_REQ_OPEN_AWARD, and the RANK_ACT_* codes. That only works if these are compile-time integer constants, so I need to confirm each one.

One catch: inside the request enum, a member named RANK_REQ_OPEN shadows the outer constant, so its initialiser has to be qualified as cs_rank_def.RANK_REQ_OPEN. Two values have no existing constant, so they get literals: COUNT_NEW = 50 and RANK_REQ_GETAWARD = 4. I should check that 4 doesn't clash with another request code. A test should pin each enum member to its source constant, and both literals.